The backing field for `BandwidthMgmtPolicy` is named `m_bmw_policy`. That Hungarian-style, abbreviated name is out of step with the underscore-camelCase private fields beside it, such as `_receiveBandwithLimits`. It makes the class harder to read and search. The field should follow the same convention as its neighbours, with no change in behaviour.

The class keeps its private state in fields like `_portRanges`, `_receiveBandwithLimits` and `_sendBandwidthLimits`. The one exception is `m_bmw_policy`, which backs the public `BandwidthMgmtPolicy` property. Its getter and setter only read and write that field. I'm renaming it to `_bandwidthMgmtPolicy` so it matches both the neighbouring fields and the property it serves. A related cleanup elsewhere fixes a doubled out-parameter name in `GetQoeXmlMediaLine`.

I could switch `BandwidthMgmtPolicy` to an auto-property like `SecurityMode`. I'll keep the explicit field instead, so any other code in the class that touches the field directly still has a named target. I need to search the class for other uses of `m_bmw_policy` and rename them in the same pass, or the build breaks. The public property name and type stay the same, so callers are unaffected. A simple round-trip test that sets `BandwidthMgmtPolicy` and reads it back is enough to show the accessor still works.